Copies of a SharedHandle2 are supposed to share ownership of one value and dispose it only when the last holder lets go. Today each copy keeps its own independent reference count. When one copy is released, it can dispose the underlying value while other copies still hold it and keep using it. Counts also drift out of step between copies. I want every handle that refers to the same value to see a single shared count, so that disposal happens exactly once, when the final reference is released.

The type stores the reference count in a plain long field, m_count. The copy constructor copies rHandle.m_count into its own field and increments only that copy. The assignment from another handle increments rHandle.m_count and then copies the value into this handle. From that point on, every handle counts on its own. Suppose a handle with count 1 is copied. The copy reads 2, but the original still reads 1. If the original is released, its count reaches zero and the value is disposed, while the copy still holds it and still believes two references exist. That is the root cause: the count is a value, and it has to be state that the handles share.

I will replace the field with a reference to a small heap object that all handles to the same value point at. A StrongBox<long> does this well, because Interlocked can still operate on its Value field by reference. That keeps AddRef, Release and the increments atomic without adding a wrapper class of my own. The copy constructor and the assignment from a handle will share rHandle's box and increment it. The constructors and the assignment from a raw value will each create a fresh box, with 0 for the default constructor and 1 otherwise. That way, unrelated values never share a count. In Release, the reset to 0 after disposing now resets the shared box.

Some behaviour carries over as it is. A default-constructed handle starts at 0, and copying it raises the shared count to 1. Self-assignment still works, because the source is incremented before this.Release runs. I still need to check that the file imports System.Runtime.CompilerServices. I also need to check whether any member outside these spots reads m_count, such as a count accessor, since it would have to read the shared value instead. A test should copy a handle, release the original, confirm the value is not disposed, then release the copy and confirm it is disposed exactly once.